When I change clothes in the avatar customiser and close it, the change never reaches the server. It stays only on the preview avatar, and items I take off or put on, including those from a saved outfit, are lost. Closing the customiser in normal mode should send exactly what was put on and taken off.

At present the close path in UI_AvatarCustomizer only handles the look. If _lookChanged is set and the mode is not BUDDY, it calls AvatarXtHandler.RequestPaint, then clears the flag. Nothing compares the clothing on the viewer avatar with what the server thinks is equipped. Clearing everything or applying a saved outfit changes only ViewerAvatar.actor. I do not want to trace every accessory button and outfit tap and send a request for each one. It is simpler and more reliable to compute a difference once on close. That difference is between the invIndex list from ViewerAvatar.actor.GetAllAttachedAccessoryInfos() and the entries in avatarAccessories for which IsEquipped(av.invIndex, av.currEnviroType) is true for the current avatar. I call ClothingXtHandler.RequestUseItems with the added and removed lists.

I restrict this to Modes.EMODE.NORMAL, since buddy and other modes are not dressing my own avatar. I skip the request when the viewer, its actor, or CurrentAvInfo is null. I also skip it when nothing changed, so closing without changes sends nothing. A test should equip a hat through the server, clear everything, and close, then check that the hat is unequipped after one request. It should then apply the saved outfit, close, and check that the hat is equipped again.